Dialogs across the app are being moved to one convention: a confirmation, or a finished background task, closes with ButtonResult.Yes. The comment list still waits for ButtonResult.OK in every dialog callback. Once the loading, comment and comment-write dialogs report Yes, the list stops responding to them. It does not reload after a comment is posted or edited, and it ignores fetched pages and the results of like, delete and block actions. The comment list should again respond to a successful or confirmed result, and cancelling should still leave it unchanged.

Every dialog this view model opens goes through _dialog.ShowDialog with a callback that acts only when args.Result equals ButtonResult.OK. The comment detail view and the comment-write view call CommentLoad on that result. The loading view carries a task from FbInterface (list, support, delete, block), and on that result the callback reads the raw reply from the "request" parameter and passes it to IFHandle.Analyze. The first-page load and the later page-loading paths work the same way. Any other result, such as a cancel or a dismissed dialog, does nothing. The comment near the top of the file says the list reloads only on OK, so a cancelled dialog keeps the page and scroll position.

The dialogs are switching to report ButtonResult.Yes for success and confirmation. The loading dialog in particular probably returns Yes together with "request" once its task completes. If the checks here stay on OK, no callback in this class runs its success branch again. Nothing fails loudly: comments are not reloaded, paging stalls, the like state is not refreshed, and delete and block results are dropped. Every OK comparison in this file needs to become a Yes comparison, and the comment about reload-on-OK should say Yes so it matches the behaviour.

I could accept either OK or Yes in these callbacks. That would mix the old and new conventions and hide any dialog that still reports the wrong value. It would also blur the deliberate split elsewhere: the share-limit dialog and the audio-language-priority dialog go the other way and are now read as OK. A single exact comparison per callback keeps each caller tied to what its dialog actually returns. Adding a shared helper for "was this a success" is a larger change than needed here.

The edge cases should keep their current shape. A cancelled comment or comment-write dialog must still skip CommentLoad, so the scroll position survives. The loading callbacks still treat only the success result as carrying "request". For support, delete and block, the existing checks on Code.code and the updates to the comment's state stay as they are. Only the condition that guards them changes. The sort argument (dateline_asc versus update_time_desc) and the page increment are also untouched.

The same switch is needed in many other callers: the theater media and movie list view models, the share dialog, the settings dialogs for login, block list and sessions, the ask-about helper whose onConfirmed should run only on Yes, and the hidden-folder password and email view models. Each needs the same edit, and comments that describe OK need updating. I still need to check the dialog views themselves and any remaining callers, so that no one is left comparing against the old value.

A test should stub the dialog service to return each result in turn. With Yes, and "request" set where relevant, CommentLoad should run or the reply should be analysed and applied. With OK, Cancel or None, nothing should change. I would cover at least one callback of each kind: a comment-write reload, a page load that appends to the list, and a support toggle that updates the comment.